The Action annotation invoker nested in MetricTracker currently resolves its Java class through the tracker's shared member table. Because of that, the class it validates against is the tracker's peer type rather than MetricTracker$Action. The invoker should resolve and validate against the Action type, so that casts and validation of Action annotation instances behave correctly.

IActionInvoker has its own class_ref, and its java_class_ref getter is documented as going through the shared _members table. The outer scope supplies that table, so it is the tracker's own. The class Validate ends up checking is therefore the MetricTracker peer type and not the annotation interface this invoker wraps. That is the mismatch. Inside the invoker, unqualified references to _members bind to whatever is declared nearest. Declaring a static readonly JniPeerMembers on the invoker is enough to shadow the outer one. It should be an XAPeerMembers built for "io/intercom/android/sdk/metrics/MetricTracker$Action" with typeof(IActionInvoker). The getter body can stay as it is.

The doc comment needs updating so it describes the Action type. Other invokers in this file probably follow the same pattern, and whether they have the same problem still needs a look. A test should wrap a real Action annotation handle. It should check that validation accepts it and that the resolved class name is MetricTracker$Action.